The list of read-parameter requests that the unit can be given back currently includes every definition file that has ever been read, wherever it came from. It should only cover definitions loaded from the application's layout folder or from the data folder (including its subfolders). Otherwise, stray definition files from elsewhere can leak into exports and restores.

ParameterRequests walks every entry in _definitions under _filesLock. It collects the requests that read parameters and skips those that start routines. Nothing records where each definition file was loaded from, so a file read from any other folder contributes requests just like one from the layout folder. The fix starts where a definition is stored: next to _definitions I keep a _definitionFolders map holding the full directory path of the xml. ParameterRequests then compares that folder with Path.GetFullPath of _facade.ApplicationPath, which must match exactly, ignoring case. It also compares it with ApplicationCommonPath(), where the folder may be the data folder or lie anywhere under it. I append a directory separator to both sides before the StartsWith check, so that a sibling folder whose name merely begins with the data folder's name does not match. If _facade is null there are no paths to compare, so I return an empty list.

Existing tests that read definitions from a temp folder now have to set the application path to that folder first. The file-import test also needs the protocol, CAN interface and access manager set up, probably so that the facade exists. A test should check that a definition from an unrelated folder is left out, and that one in a subfolder of the data folder is kept.